The type-classification helper shared by XMLParser, ScriptObject2XML and ScriptObject2Lua is misspelled as isClassOrSrtuct, and its parameter is named nodelType. The names read badly and make the helper hard to search for. It should read "class or struct" with a parameter named nodeType in all three serializers. No behavior should change.

In XMLParser, the private static isClassOrSrtuct(Type nodelType) returns true for any class other than String. It also returns true for a value type that is not an enum, not a primitive, and is neither decimal nor DateTime. The array branch calls it to decide whether items are recursed into, and the later branch calls it for nested class or struct fields. I am fixing both names: the method becomes isClassOrStruct and the parameter becomes nodeType. The condition stays exactly the same, and so does the if/else returning true or false. This is a pure rename, so I am not tidying the body into a single return.

The same misspelled helper is duplicated as a private method in ScriptObject2XML and ScriptObject2Lua, so I am renaming it in each of those too. In ScriptObject2Lua I also rename the nodelType parameter of ConvertType. Its helper deliberately lacks the DateTime exclusion, and I am leaving that alone. Since every copy is private, the call sites inside each class are the only ones that need updating, and the build will catch any I miss. No test should change. An existing round-trip between ScriptObject2XML and XMLParser should still pass.